The console profiler can be configured, but nothing in it actually runs a profiling session from start to finish. It needs to launch the configured application on the host the configuration names, collect every snapshot and log the session produces, and report the profiled process's exit code so the caller can pass it through. A user-supplied timeout in seconds, with 0 meaning none, must also work: when it runs out, snapshots are taken and the tool finishes. Without this, the command line tool cannot profile anything, and short-lived processes would lose their snapshots.

Right now the class only holds what its constructor receives: the logger, the threading object and the host manager, along with myLifetime. It has handlers, OnSnapshotDone and OnLogDone, that accept a JetDispatcher, the client's IDoneStrategy and the event args. Nothing creates a host profile, subscribes those handlers or starts a session, so there is no entry point that turns a ProfileConfiguration into a real run. I'm adding a public RunProfiler that takes the configuration, the done strategy and a timeout, and returns the exit code.

I want everything tied to one run to live on its own nested lifetime, made with Lifetimes.Define(myLifetime). The host from HostUtil.CreateHost, the event subscriptions and the ProfileController are then released when the run returns, and several runs in one process don't pile up subscriptions. The subscriptions to SnapshotDone and LogDone must be made before hostProfile.Start(). A process that exits almost immediately could otherwise raise its snapshot event before anyone is listening, and that snapshot would be lost. For the timeout, 0 maps to an infinite wait. If WaitForFinished returns false, I log it, call StopProfilerAndGetSnapshots, then wait again with no limit so the snapshot events are delivered before the lifetime ends. Null arguments are rejected up front. The Threading and DataFlow.InteractionEvents usings look unneeded now, but I still need to check that nothing left in the file depends on them.

Tests should pin down four things. First, an app that runs to its end yields a snapshot, and its exit code reaches the caller when a transparent exit code is requested. Second, a matching child process gets a second, numbered snapshot. Third, with a timeout shorter than the app's run, the tool returns within about the timeout, writes a snapshot without an exit code, and leaves the profiled process still running. Fourth, attaching to a running process works.